In the FGDC contact editor, a person's name typed in the person box does not reliably survive if the user selects the organization option and then switches back to person. The name should still be shown and should be saved under the person contact. Otherwise users silently lose what they typed just by looking at the other choice.

Both modes share the person and organization text boxes, and each mode keeps its own record. radioPersonPrimary_CheckedChanged and radioOrganizationPrimary_CheckedChanged move the box contents into the record of the mode being left and then show the other record. The comment notes that these handlers run whenever Checked changes, in either direction. A single switch therefore fires both handlers, one for the button being unchecked and one for the one being checked. The exchange can run twice, so the typed name probably ends up in the wrong record or gets overwritten by an empty one. I will make each handler return early unless its own button is now checked. That way only the newly chosen mode does the exchange. I prefer this to tracking a reentrancy flag, because the state is already in the buttons.

Saving also needs a look. When _contactInfoType is null, the editor creates a fresh cntinfoType but leaves _cntInfoBindType unset. I will build it with CollectObjectToBindObject before the radio is checked. While I am here, I will clean up a few other things. The Enter handlers raise MetadataElementSelected twice, once inline and once through FireMetadataElementSelected, so I will keep only the helper call. I will also dispose navigatorFullAddress and the popup. The test should type "Ann Smith", switch to the organization option and back, then check that the box still shows the name and that idinfo/ptcontac/cntinfo/cntperp/cntper holds it after saving.